A saved Teradata connection that has a database selected still opens in the user's default database, so later work runs against the wrong database. It should open directly in the selected database and keep the options stored with it, such as data encryption.

A TeraDataConnection keeps its settings in Parameters: the original mediator XML, which carries options like DataEncryption, and the DataSource. The chosen database is held separately in CurrentDB. The private CreateConnection method builds the TdConnection, and I suspect it builds the connection string from the mediator settings and data source but never sets Database from CurrentDB. That would explain why the session lands in the login's default database. I could switch databases after opening, but then every reconnect and every pooled connection has to remember to do it. Setting Database in the connection string builder is simpler and always applies. I also have to be careful not to rebuild the string in a way that drops what the mediator XML supplied, such as encryption. When CurrentDB is empty, Database should probably be left unset.

I'll test without a live server. I'll make a ServerTeraData connection with mediator XML that enables encryption, set DataSource to "tdprod" and CurrentDB to "sales", and call CreateConnection through reflection. Then I'll parse the TdConnection's string with TdConnectionStringBuilder. The test should pin down two things: DataEncryption is still true, and Database equals "sales".